The Vx studio integration no longer compiles against the updated VelroTo.VX library. The library renamed its line-state and call-state values, its VxStudio constructor now takes more arguments, and HoldLine has a new signature. The studio connection class has to be brought up to date. It should still track a line only while this studio has it active with a call that is up or ringing, untrack it once it leaves that state, and hold every tracked line when asked. Until this is fixed, the studio integration cannot be built or shipped.

The class builds its VxStudio from ConnectionDetails (IP, user, password) and the studio ID, then subscribes to OnLineStateChanged. In the handler, a line is added to AssociatedLines when its state is Active and its call state is Busy or Ringing. A repeat event for a position already in the list is only logged. Any non-Active state removes the line by position. Active with any other call state leaves the list alone. The hold routine calls Studio.HoldLine(position) for each tracked line. Apart from the OnLineStateChanged subscription, every one of these calls uses names or signatures the new library has dropped.

The state mapping matters most. The LineModel mapping elsewhere now treats ON_HANDSET as "on a handset of this studio" and makes it Active, so ON_HANDSET takes the place of Active here. ESTABLISHED and RINGING_OUT take the place of Busy and Ringing, which matches the case labels the subclass now switches on. The else branch has to test against ON_HANDSET as well, so the rule stays the same: anything else untracks. I'm not rewriting the logic, because the subclass calls the base handler first and relies on the list staying consistent.

The constructor now wants a description and a timeout. I'll pass "desc" and five seconds for now. HoldLine takes an extra boolean, and I'll pass false. I'm assuming that keeps the current plain-hold behaviour, but I still need to check the library's meaning for it. A test should pin down three things. ON_HANDSET with ESTABLISHED or RINGING_OUT adds the line exactly once. Any other line state removes it. ON_HANDSET with another call state leaves the list unchanged.